The date helpers in the Earth script, along with the earth colour update and the research-point box toggles, are cluttered with redundant casts and boolean ternaries. Examples include casting an integer division result back to int, and writing a condition followed by ?true:false. This noise makes the leap-year and calendar arithmetic harder to read and review, and invites doubt about whether the casts matter. I want these spots written plainly, with exactly the same results: the same year, month and day values, the same earth colour, and the same visibility rules for the research-point box.

The Earth script repeats the same calendar arithmetic in several places: the date-string update, getNowYear, getYear, the month calculation and getDay. Each one computes addDate as the date divided by 365 and addLeapYear as addDate divided by 4, and wraps both expressions in an explicit (int) cast. Since these values are assigned to int locals and the divisors are integer literals, m_Date and the date parameter are probably ints already. If so, the division is integer division and the cast does nothing. The same pattern appears where the research-point box is shown or hidden: SetActive receives m_ResearchPoint>0?true:false, which is just the comparison spelled out twice.

None of this is a bug. It matters because the calendar code is subtle. It derives a leap-year count, then recomputes the year from m_Date minus that count, sometimes with a minus-one offset and sometimes without. Extra casts around these expressions suggest a float or rounding concern that doesn't exist, which pulls attention away from the parts that actually deserve scrutiny. I want each line to state only what it computes.

The earth colour line needs the most care. It currently casts m_Population/MILLION to float and then divides by 5000f. The inner division happens before the cast either way, so if both operands are integral the truncation is identical with or without the cast. The division by 5000f then forces float arithmetic regardless. If m_Population were a double, dropping the cast would produce a double and the assignment to a float local would stop compiling. So the compiler will tell me if my assumption about the types is wrong, and I still need a look at the field declarations to confirm. What I must not do is "fix" the integer truncation while I'm here. That would change the colour curve, and this work is meant to preserve behaviour.

I'm deliberately leaving the duplicated calendar logic alone. Folding the five copies into one helper is tempting, but they differ: three subtract one before dividing by 365 and two don't. Merging them belongs in a separate change with its own tests, not in a readability pass. For the same reason I'm not touching the leap-year rule or the month tables.

The research-point toggle appears in three places: the general UI refresh, the method that adds points, and the method that spends them before SaveEarthStatus. All three become SetActive(m_ResearchPoint>0), so the box stays visible only while points are strictly positive. Zero still hides it, and a negative balance, if one is possible, also hides it, as before. The Robot damage calculation is getting the same kind of tidy-up, with the temporary variable going away, and other scripts may have similar spots worth checking.

For verification, a test should pin getNowYear, getYear and getDay across year boundaries and around every fourth year, including m_Date values that are exact multiples of 365. The outputs should match the current values exactly. A second check should confirm the red-channel colour for a few population values, including ones just below and above a MILLION boundary, to show the truncation step is unchanged. A third should confirm the research-point box hides at zero and shows at one.